When the last kill in a spawner's wave also wins the level, the level is being won a second time. The spawner's all-enemies-dead callback then runs on top of the win and repeats completion handling. A level that is already won should finish exactly once.

BaseEnemySpawn waits, then calls DoCreateEnemy on the EnemySpawnTrigger with a callback that calls allEnemyDie(gameObject) as soon as the wave is cleared. If that same last kill meets a kill-enemy goal, the game scene has already entered PlayingState.GameWin. The spawner's callback still reports in, and LevelCtrl probably runs its completion path a second time. That likely means double pay or a second transition. I'll guard inside the lambda: allEnemyDie fires only when GameApp.GetInstance().GetGameScene().PlayingState is not GameWin. Checking at callback time is the right place, because the win state is only known after the kill. A check before DoCreateEnemy would come too early. Making LevelCtrl idempotent could also work, but the spawner is where the redundant signal starts.

The level test that pays out on completion currently spawns two zombies and kills only one. I'll change it to spawn a single zombie, so the killing blow both clears the spawner and hits the goal. The test should then pin down that cash is paid only once.